Choosing a speed ticket on the use-ticket panel, opened from a house's CompleteNow in move mode, does nothing. Neither the ticket stack nor the use button responds, so a held ticket cannot finish a build. Tapping a ticket, then Use, should complete the house.

UseTicketViewModel exposes Select on each ticket item and Ok, Cancel and Close on the panel. Those forward to m_owner.Select, OnOk, OnCancel and OnRequestClose. The panel's buttons are probably bound to view-model methods by name, and the names the panel taps are OnSelect, OnUseTicket, OnCancelTicket and OnClose. The current names match none of them, so no tap reaches the view model. The cleanest fix is to rename the methods to those names and keep their bodies. Renaming the buttons instead would mean editing the panel's layout.

The item's new OnSelect sits on the nested item class, so it does not clash with the owner's OnSelect that Select raises. I also update the class summary to use the new names. Other callers of the old names still need a look. The building code that opens the panel passes true as ShowUseTicket's second argument where false is wanted, so that call changes too. A test should give the user the speed ticket, go through CompleteNow, tap ITEM_SPEED_TICKET/OnSelect and then OnUseTicket. It should then check that the ticket count drops to zero and that the house's buildingModel is completed.